When the salaries panel opens in its info state, all nine sliders are reset to zero. That reset currently fires each slider's change listeners, which can run salary or performance handling as though the player had dragged the slider to zero. Opening the panel should zero the sliders visually without triggering any of that logic.

In the branch of SalariesPanelUI that enables infoPanel, the code sets `.slider.value = 0` on nine sliders. Six are staff salary sliders (airport staff, security, ramp agents, mechanics, janitors, CEO). Three are performance sliders (operations, maintenance, executive). Right afterwards it makes them non-interactable. Assigning `Slider.value` in Unity invokes `onValueChanged`, so any listener wired to these sliders runs on what is only a display reset. Depending on those listeners, which I still need to check, this probably writes zero salaries or performance values back into game state, or recomputes labels and costs.

`SetValueWithoutNotify(0)` moves the handle without invoking the callbacks. I prefer this to removing and re-adding listeners around the reset, or to guarding the handlers with a flag. It is a single call per slider and leaves the handlers unchanged.

The interactable lines stay as they are. One edge case: any label or text that relied on the callback to refresh when the sliders hit zero will no longer update this way, so I should confirm the info state sets those labels itself. A test should open the panel in this state and assert that stored salary and performance values are unchanged while every slider reads zero.